The ground EarnedDiscount file DAO, like other rating code, wraps plain literals in pointless casts: `(long) 0L` where the literal is already a long, and `(int) 0` where it is already an int. The noise makes the code harder to read. It also hides real conversions among cosmetic ones. These casts should go, with no change to values, types or behaviour.

In this file, `encodeBooleans` returns `(long) 0L`. The row-reading loop starts its counter with `long i = (long) 0L`. The filtering loop that matches on `getDiscountCd()` and `getServiceCode()` starts with `int i = (int) 0`. Each cast converts a literal to the type it already has: `0L` is a long literal and `0` is an int literal. So the compiler produces the same code with or without the casts. Dropping them changes no value, type or comparison, including the `i < rows` and `i < c.size()` bounds. I'm only touching redundant literal casts. I'm not rewriting the loops, renaming anything, or touching `decodeBooleans`, which keeps the change easy to review.

The same cleanup runs across other rating files. There, `serialVersionUID = (long) 1L` becomes `1L`, `(int) 0` comparisons against `compareTo` results lose their casts, and `(double)0` becomes `0`. That last one relies on implicit int-to-double widening when assigning to a double or passing to a double parameter, which holds for assignments. For the `Weight` constructor I should still check that no overload would bind more tightly to an int argument. Nothing here needs new tests; the existing load and filter behaviour should pass unchanged.